Floor member lengths in the floor panel CDT output show up as a plain general number and not as a formatted length in the user's current distance units. They should read as a distance, the way sheet member lengths and other dimension labels do.

While building the floor member object, the code fills ActualLength with inches through ConvertUtils.GetInches. It then formats Length with InternalToDisplayString using Units.Type.General. General formatting probably skips the distance conversion and the feet/inch style. So this one column differs from sheet members, which are formatted with a length unit type. Elsewhere the codebase is moving every length, dimension and deflection display over to Units.Type.Distance, replacing Units.Type.Length. So the right fix here is Units.Type.Distance, not Length. Using Length would just need changing again.

I keep the false flag as it is, matching the sheet member code. Other callers of Units.Type.Length in the project still need converting, and whether Length can be retired later still needs a look. A test should check that a known internal length shows the same string for floor members and sheet members, in both imperial and metric display units.